Code that reads a local point's modifiers indexes localSpeAddData with bare numbers such as 10, 3, 0, 1, 12 and 13. Nobody can tell which modifier a slot holds without tracing it back. These reads should name the modifier they mean, so the code is readable and misindexing becomes harder.

In EnvironmentController, the weight of the "晴" weather is the baseWeight times localSpeAddData[10] of the player's point, rounded and clamped to at least 1. The same kind of magic index shows up elsewhere. Slot 3 scales the indoor item rate, slot 0 scales both enemy and NPC spawn chances, slot 1 scales only enemies, slot 12 drives the scenery morale buff, and slot 13 scales the finish reward. A reader has to remember what each slot means.

I'll cast members of the LocalSpeAddDataType enum to int at each read. For this file that is goodWeatherRate, and the other call sites get their matching members. Each member's integer value must equal the literal it replaces, otherwise behaviour silently shifts. That is what a check should pin down. The Max(1, …) clamp and the rounding stay the same. Other literal-index reads of localSpeAddData probably still need a look.